The behaviour that counts judgement results (exact, near, break and so on) writes out the full namespace paths for the clear-state container and the logical note player. This makes the code noisy and inconsistent with how other types are referenced. Both references should use short type names, with no change in behaviour.

PdFlBehaviour holds a nullable reference to the clear-state container in _csc. It also reads the static _Qe from the logical note player to walk its _ve list when it resets and tallies _exact, _exactBig, _exactSmall, _near and _brk. Both types are written with fully qualified names, ifapp.Game.Scenes.Game.UI.ClearStateContainer and ifapp.Game.LogicalNotePlayer. Other types, such as ManualLogSource and Plugin, are already referenced by short name. The long paths only add clutter.

I'm switching to the bare names ClearStateContainer and LogicalNotePlayer. For that to compile, the file needs using directives for ifapp.Game.Scenes.Game.UI and ifapp.Game. I still have to check whether they already exist at the top of the file and add them if not. I also have to check that no other imported namespace exposes a type with either name, since that would make the reference ambiguous. Runtime behaviour stays identical, so a clean build is the real check.